When two warehouse receipts are saved at the same moment for the same company, they can be given the same document number. Numbering reads the company's AutoRK counter and then writes it back plus one in a separate step, so concurrent saves can both read the same value. Each receipt should get a unique, sequential number even under concurrent use. The same fix is wanted for the other per-company counters used elsewhere.

Today both receipt-saving paths in this file fetch the number the same way. They read AutoRK from [Corp] with a plain select via ExecuteScalar, add one in C#, and then issue a second statement that updates AutoRK to that literal value via ExecuteNonQuery. One path stores the result in WhWhsXtRkId, the other in WhWhsCgRkId. The two statements are independent round trips with no transaction or lock. Two requests can therefore read the same AutoRK, both write AutoRK+1, and both build the same six-digit maxskey. One increment is lost and the number is duplicated.

I'll collapse this into a single statement: "update [Corp] set AutoRK=AutoRK+1 output deleted.AutoRK where CorpId=@CorpId". SQL Server does the increment atomically on the row, and OUTPUT deleted returns the value from before the increment. That means ExecuteScalar still yields the old counter, and the existing "+1" and zero-padding logic stays correct and produces the same numbers as before. I prefer this to wrapping the select and update in a transaction with locking hints, because it is one round trip and needs no transaction handling through DbHelper. If no Corp row matches, ExecuteScalar<int> now gets nothing back, which is probably the same result as the old select, but that still needs a look. The other counters (AutoCK, AutoCG, AutoPD, AutoFK, AutoSK, AutoZZ) follow the same pattern in other files and get the same treatment. A test should fire parallel saves for one corpId and assert distinct, consecutive numbers, with AutoRK advanced by exactly the number of saves.